In the results grid, the hive column sometimes shows the wrong value. When a scan page fills, rows can carry the short hive name of a later item instead of their own, so a key from one hive is labelled as another. This gets worse on large pages and mixed-hive results, because the rows are filled from a worker thread. Users rely on that column to find and act on entries, so a wrong label is misleading. Each row needs to show the hive of the item it was built from, on every page and for every result category.

The grid-filling method starts by clearing dgvResults and then declares one string, hive, near rowCount. It then walks a series of result lists, eleven near-identical blocks. In each, once ++rowCount passes mStartingGridRow, it sets hive from RegistryScanner.hiveToShortString(item.hive) and queues a lambda with BeginInvoke to add the row on the UI thread. The comment in the first block says as much: the lambda runs on a worker thread and each grid change is queued.

The cause is what the lambda captures. hive is declared once for the whole method, so every queued lambda closes over the same variable, not its value at queue time. BeginInvoke returns at once, and the worker goes on to the next item and overwrites hive before the UI thread runs the earlier lambdas. When they run, they all read whatever hive holds at that moment, which is often the value for a later item or the last one. Row order stays correct because the queue keeps order. The other fields probably come from item, which each loop iteration most likely gets fresh, so only the hive column goes wrong. That fits the symptom.

The fix is to declare hive inside each if block, at the point where it is assigned. Then each iteration has its own variable, and each lambda captures one that nothing else writes to. The shared declaration at the top goes away. I prefer this to switching to Invoke: a blocking call would hide the race, but it would make the worker wait on the UI thread for every row, which is the cost BeginInvoke is there to avoid. I could also call hiveToShortString inside the lambda on item.hive. That would work if item is per-iteration, but it moves the conversion onto the UI thread and depends on how item is scoped, which I would rather not rely on. A local copy taken right before queuing is the clearest form and matches the existing structure.

All eleven blocks need the same edit, because each has the same pattern and leaving any one would keep the bug in that category. Removing the outer declaration also means the compiler flags any block I miss, since an assignment to an undeclared hive will not build. That is a useful check. Names do not clash, because each new local lives in its own if scope and no outer hive remains.

I also need to check each lambda for other shared variables. rowCount and mStartingGridRow are outer state; if a lambda reads either, it has the same problem. From what I can tell they are only used in the loop conditions, but each lambda body still needs a look. The paging total comes from the scanner's own count, so it is not affected.

A test should fill one page from results whose items come from several different hives, interleaved, and then check that each grid row's hive cell matches hiveToShortString of its own item. It should cover a page past the first, so rows after mStartingGridRow are checked, and include at least one item from each result category, so every block is covered. Because this is a timing race, a single passing run proves little. The test should use enough rows for the worker to get well ahead of the UI queue.